Once the date/time polling thread has been told to stop, or has hit an exception, it cannot be started again, because it still counts as running. The ValidUTCTimeAvailable event should also report the same time that LoadNetworkTimeSync settles on.

In DateTimePollingThread, when the loop sees _bExitDateTimePollingThread it logs "Aborting thread!" and returns. Neither that flag nor _bIsDateTimePolling is cleared on the way out. The outer catch only logs the exception message, so a crash also leaves _bIsDateTimePolling set. Whatever code starts polling probably checks _bIsDateTimePolling, which would make later start requests do nothing. An exit request left set would also make a new thread stop at once. I clear both flags on the abort path and clear _bIsDateTimePolling in the catch. I don't clear the exit flag in the catch, because the exception path never acted on an exit request. The remaining risk is a race: a stop and a restart close together could see the flags mid-change. A test should stop polling, then start it again and confirm it really polls. It should do the same after an exception inside the loop.

In LoadNetworkTimeSync, the event is built from p.DateTimeReadFromNetwork + spDiff. The method already has dtExpected, so I pass that instead. Subscribers then get the same value the method probably uses for its own result, with no second sum that could drift from it. A test should check that the event's time equals dtExpected.